The reward-debiting code reaches an entity's owning manager through an opaque single-letter accessor, B(), on EntityItemBase. Readers cannot tell what it returns. This path should read as plain access to the entity's manager, as it now does in other modules, so reward lookups are easier to follow and maintain.

In this module, DebitRewards and the debitLoansDelegate both cast a RootItem to Life.Model.Data.EntityItemBase. They call B() to get the owning manager, then d() to list reward items, filtered by RewardSourceItemId. The behaviour is correct, but B() says nothing about what it returns. The matching call sites in other modules, such as the upfront-reward command, widget debiting and the timestamp lookup, are switching to the readable Manager property. So these two sites should switch too, or the modules will mix both spellings.

I'll swap only B() for Manager and leave d(), the filters and the ToList calls alone. Whether d() should also get a name is a separate, wider rename that probably touches more callers. I should check that Manager returns the same object B() did, so the reward set is identical. A test would debit a parent item that has rewards from several sources and confirm that only the rewards whose RewardSourceItemId matches the parent are debited.